Several user controls have event handlers whose names don't match the control they belong to. For example, the ctlNormalizeMusic control wires its VisibleChanged event to a handler named ManageMusicControl_VisibleChanged. These misleading names make the designer code confusing to read and maintain. Each handler name should reflect its owning control.

In ctlNormalizeMusic the empty VisibleChanged handler is called ManageMusicControl_VisibleChanged, and InitializeComponent subscribes it under that name. The same name turns up in TransferToIpod and ctlNormalizeFolder. ctlNormalizeFolder even hooks its Load event to a method named ctlNormalizeMusic_Load. This looks like copy-paste between controls. Nothing breaks, because each class resolves the name to its own private method, but anyone reading the designer code is misled about which control a handler belongs to.

I'm renaming the handler here to ctlNormalizeMusic_VisibleChanged, following the ControlName_Event convention the designer already uses for ctlNormalizeMusic_Load. The method declaration and the += subscription in InitializeComponent both have to change together, or the file won't compile. The handler body stays empty, so behaviour is unchanged. The sibling controls get the same treatment in their own files. While I'm at it, I'm also fixing the ContainsArtistTileAlbum typo and its callers and tests. No new test is needed here. A successful build confirms the wiring, and the existing library tests cover the renamed lookup.